The 12-cards (GameJoker) test scene is not complete enough to play through. Each of the twelve card buttons "vs" (value 0-2, suit 0-3) exists only as a bare object. The screen, though, expects every card to hold a frame and then a card image as its second child, which it flashes when that card wins. The chip setup also depends on the length of selectedChip instead of the six known denominations. Without these fixes, win flashes cannot run in the scene, so tests cannot cover them.

In the GameJoker branch of the scene setup, each card is prepared now by calling betButtonContainer.Find with the name made from value and suit, and the result is thrown away. The scene probably builds children as they are looked up, so the card gets a name and nothing more. The screen tells cards from row and column buttons by a component on the card, not on a seat, and it probably uses the card's second child as the image it flashes for the won card. I want each card to get a "frame" child first and a "card" child second. I can do that by looking up "vs/frame", going to its parent, and then looking up "card". That order should put the image second, which is where the screen reads it. Whether the hierarchy really builds children in lookup order is something I still need to confirm. The comments should say this, and should describe the chips as sitting in a panel of their own.

The chip loop runs up to selectedChip.Length, but it indexes a fixed list of six denominations (10, 20, 50, 100, 500, 1000). If selectedChip ever holds more than six entries, the loop runs past the end of that list. I'll name the list once and bound the loop by its length, so the six chips the tests click each get a known value. Tests should check that selectedChip[3] and [5] bet 100 and 1000, that row, column and card bets spread as expected, and that a winning card flashes its image.